Several rule and setup bugs make the board misbehave. Pawns on a new board are always worth 1.0, whatever pawn value the board was built with. GetPiece(column, row) looks up the wrong square because it swaps the two coordinates. The fifty-move draw can be claimed after only fifty single moves, which is about twenty-five per side. Pawns should carry the configured value, the column/row lookup should return the square asked for, and the fifty-move claim should need fifty moves by each side. This matters because evaluation, callers and draw claims all rely on these.

In the board setup, both pawn loops build each Pawn with a hard-coded 1.0 as its value. The other piece values come from the constructor, so a board made with a different pawn value still gets 1.0 pawns, and the engine's evaluation ignores that setting. I'll pass the board's configured pawn value there, probably the PawnValue member that holds the constructor argument, for both colours. A test should build a board with a non-default pawn value and check that a white pawn on (1,2) and a black pawn on (8,7) carry it.

GetPiece(int column, int row) forwards to new ChessPosition(row, column). The helpers elsewhere build positions as ChessPosition(column, row), so this overload reads the transposed square. Off the diagonal it returns the wrong piece or null. The fix is to pass column first. I'd rather fix the forwarding than ask callers to swap arguments, because the parameter names already state the intended order. A check that GetPiece(1, 2) returns a Pawn on a fresh board pins this down. Any callers that quietly relied on the swap still need a look.

Draw50MovesRule compares nrMovePlayed, lastPawnMoveNr and lastCaptureMoveNr against 50. The summary says nrMovePlayed counts each move of either side, so 50 is only half the real limit. I'll raise all three thresholds to 100 and rewrite the doc example so its numbers are consistent: move 180, gaps of 115 and 100, returns true. The bound stays inclusive (>=), so exactly 100 counted moves qualify. A test should shuffle knights for 50 moves and expect IllegalDrawClaim, then continue to 100 and expect the claim to succeed with GameState Draw.